The XML summary blocks in InputLayerInterface are wordier than the code needs and out of step with the terser comment style being adopted across the project. I want the class's one important rule, that each disable needs its own matching enable, kept in one short comment.

Right now InputLayerInterface carries a multi-line XML summary on the class and another on EnableAllLayers. The class summary says input is on only while no DisableAllLayers is outstanding, and that each one needs its own EnableAllLayers. The method summary says extra enable calls do nothing, but the method already makes that plain by checking m_disableCount > 0 before acting. The other files being touched are moving to short // comments, so keeping these blocks here would leave this file inconsistent.

I'll fold the class summary into one line comment that keeps the counting rule, since the counter alone does not make that rule obvious. I'll drop the method summary because its guard says the same thing. This is a comment-only change: DisableAllLayers, EnableAllLayers and m_disableCount behave exactly as before, so no test needs to change. Any existing test should still confirm that two disables need two enables before input returns, and that a surplus enable leaves the count at zero.